The analytics module, along with the sales, credit-limit and bill-of-materials modules, is out of step with the framework's current enum names. It still uses the older `MessageType`, `DataType` and related enum members, so it no longer lines up with the framework. The query parameters and the "no data found" informational message need to use the framework's current member names, so the modules build and behave as before.

In this file the empty-result branch adds `dt` as "DatiPivot" and then posts an informational message using `MessageType.Information`. `GetParametri` builds the filter parameters. It uses `DataType.VarChar` for `@CodCommessa` and `@CodSottocommessa`, and `DataType.DateTime` for `@DataDa` and `@DataA`, and adds each one only when it is non-empty or not a null date. These member names now have to follow the framework's naming: `Info` for the message type, `String` for text parameters and `Date` for date parameters. Other files need the same renames, such as `Integer` to `Int`, `Char` and `Text` to `String`, `GreaterEqual` to `GreatEqual` and `TempTableColumnIsSelected.True` to `Selected`.

I keep the conditions and parameter names exactly as they are and swap only the enum members, so the generated SQL stays identical. One thing still needs a look: whether mapping `Date` drops the time part where `DateTime` used to keep it. If it does, a range ending on `@DataA` could filter differently. A test should run the pivot with and without filters, check that both the parameter set and the empty-result info message still come out as before, and compare the date-bounded results.